The tutorial test fixture builds its own standalone grenade dispenser, separate from the one the player's hands use. The tutorial should use the same dispenser the hands reach for, so its tests exercise the real rig wiring instead of a private copy that nothing else knows about.

Right now the tutorial builder makes a fresh object called "Dispenser", adds a GrenadeDispenser and an Animator to it, and assigns that to tutorial.grenadeDispenser. Nothing ties it to the hands, so the tutorial and the hands could each be pointing at a different dispenser. The rig is gaining a single dispenser on the bike: AddPlayer builds it and hands it to both the right and left hand, complete with grenade and explosion prefabs. The grenade and menu test fixtures are dropping their own ad-hoc dispensers in favour of that one.

The simplest consistent fix is to point tutorial.grenadeDispenser at stage.RightHand.grenadeDispenser. Either hand would do, since both share the one instance. I should not keep building a second dispenser, because then two objects would both carry a GrenadeDispenser and the tutorial would watch one that the hands never use. The Animator the old code added is already on the shared holder. A test should pin down that the tutorial's dispenser is the very instance the hands hold.